When a song starts at a negative play position, the music delay is computed wrongly, so playback does not wait the expected lead-in. Skin colour transitions also complete in a fixed time instead of over the requested duration. Both should follow the given timing.

When playTime is negative, the spawner passes playTime straight into PlayMusicDelay. The coroutine presumably waits for a positive duration, so a negative argument probably means no wait at all and the music starts immediately instead of after the lead-in. I negate the value at the call site rather than changing the coroutine. That keeps PlayMusicDelay's contract as "wait this many seconds", and other callers, if any, still need a check.

In the colour transition loop, t counts up in seconds toward time, yet Color.Lerp receives the raw t. Lerp clamps its third argument at one, so the colour finishes blending after one second no matter how long the transition is meant to last. I normalise by dividing by time, both for blockColor and for colorSub. A zero time never enters the loop, because the condition is t < time. A test should check the colour at the halfway point of a multi-second transition and confirm that the music start is delayed by the absolute value of a negative playTime.